When a user adds a document-list row in the 卷内目录 grid's new-row line and saves, the row is not kept properly: it still has the temporary negative ID and is not linked to the current case. The row should be saved under a real positive ID and belong to the case.

Right now the save ends the grid edit and then asks EnforceInfo._enforcement.卷内目录 for GetChanges, and whatever comes back is sent on. A row created through the grid's new-row line gets its 卷内目录ID from the column's AutoIncrement, which produces negative values. Its 案件ID is probably not set to the open case either. Such a row goes out with a placeholder key and may have no owning case, so a reload can't find it by case with a valid ID. The fix belongs before GetChanges. I select every row with 卷内目录ID < 0, give it a fresh ID from SysConfigInfo._BnsSysConfig.GetCounter keyed on the table name, and set 案件ID to iEnforcement.

I'm keeping the AutoIncrement instead of configuring the column differently, because the grid still needs a unique temporary key while the user edits. Rows that already have positive IDs are left alone. A test should add a row through DefaultView.AddNew, save, close the form, reload by case through Load099ByID, and assert that exactly one row with that 材料名称 comes back with 卷内目录ID > 0.